The FPS free-camera controller no longer compiles now that `Engine` in `Assets.Code.Utility` is consumed as a static class across the project. Its bare references to the terrain and chunk manager (`TerrainEntity[...]`, `ChunkManager.WorldSize`) no longer resolve cleanly, probably because those names also exist as types. The controller should build again and keep behaving exactly as before: same world bounds, same blocked-movement checks, same falling.

Right now the controller reaches engine singletons through the `using static Assets.Code.Utility.Engine;` import. `Start` computes the world bounds from `ChunkManager.WorldSize`. The movement step, the `BlockMoveable(Coordinate)` overload and the gravity check in the fall logic all index `TerrainEntity[pos]` directly. `Assets.Code.Entities` is also imported, and it probably contains a `TerrainEntity` type, and `ChunkManager` may likewise be a type somewhere. A simple name then matches both a type and a static member of `Engine`, and the compiler can no longer settle on the member. The other files in this reshuffle handle it the same way. They switch to `using static` and also write `Engine.X` explicitly wherever a name could collide.

I'll import `Assets.Code.Utility` so the class name `Engine` is reachable, and qualify each of those accesses as `Engine.TerrainEntity` and `Engine.ChunkManager`. I'm keeping the static import rather than dropping it, because other unqualified references such as `GameManager.TerrainHeight` may still rely on it. Those still need a look. An alias would also work, but explicit qualification matches the rest of the codebase. Nothing about the logic changes. `rad` still comes from `WorldSizeToBlockRadius`, the two-block clearance check for the feet and the block above is untouched, and so is the `Empty`/`IsPathable` fall test. The check is that the project compiles without ambiguity errors, and that moving and falling in the FPS view still stop at solid blocks and at the world bounds.